When a context ships a static migration whose model snapshot lags behind its current model, migrating a fresh database should run that migration and then also create whatever the newer model adds. A stale snapshot must not leave tables such as Customers missing.

To pin this down I need a fixture where the static migration and the model really disagree. PendingShopDb derives from ShopDb, so its model already includes Customers and the rest of the shop schema. PendingNotesMigration reuses NotesMigration's raw SQL, which creates only "Notes" with a "Text" column, and is tied to the new context under the id 20240101000000_Notes. PendingShopDbModelSnapshot builds an empty model. The migration therefore leaves the database behind the model. The migrations executor probably has to detect that gap after applying static migrations and add the missing schema, rather than treating an applied migration as proof that the schema is current. That executor work still needs a look.

Subclassing ShopDb and NotesMigration keeps the fixture small and leaves the existing migration tests untouched. A new test should start from a deleted database and expect MigrateAsync to return MigrationResult.CreatedNow. It should then check that Customers has a "Name" column and that Notes has exactly one column, "Text". That last check shows the static SQL ran once and that nothing redefined the Notes table.